The coordinate, date and time helpers on Form1 (Gauss zone lookup, lat/lon to x/y and back, the MySQL-style date and time formatters and parsers, the seconds/"h m s" conversions, the degrees-minutes-seconds parser and the town lookup) are private today. Only Form1 itself can call them, so other classes in the program must copy the logic, and the helpers cannot be exercised directly in tests. I want them reachable from the rest of the assembly with exactly the same behaviour, so their output can be shared and pinned down without opening the form.

These helpers carry no access modifier, so as members of the Form1 class they are private. Form1 is split into partial files, and every partial file can already call them, as the new report-generation file does with DateToStringMySQL and TimeToSeconds. The limit is any other type in the assembly, and any test that wants to check a formatter on its own. The code works; it is just closed to everyone but Form1.

I am going to mark each of them internal: zona_gauss, xy_from_latlon, latlon_from_xy, DateToString, DateToStringMySQL, DateTimeToStringMySQL, TimeToStringMySQL, TimeToSeconds, SecondsToTime, SecondsToHMS, HMSToSeconds, StringMySQLToDateTime, gmstoseconds and getoras. Internal rather than public keeps them out of any outward surface while letting the rest of the assembly use them. I am not touching their bodies, and the other helpers in this region that I am not opening up keep their current access.

One option is to move the helpers into a separate static utility class. DateToString reads the instance field luna, so it cannot become static without moving that table too. The lat/lon switches are keyed on the localitate and harta strings and are long. Moving them means changing every call site across the partial files for no change in behaviour. Changing the access modifier in place does the job with no risk to callers.

The behaviour a test must pin down is already described in the comments. zona_gauss divides its inputs by 3600, so it expects arcseconds. DateToString indexes luna by month minus one, so luna must hold twelve names in calendar order. DateToStringMySQL pads month and day to two digits but leaves a year below 1000 unpadded. SecondsToTime does not wrap hours at 24, so 90000 seconds gives "25:00:00", and negative input puts minus signs inside the fields. TimeToSeconds throws on fewer than three parts or on non-numeric parts; it does not return a default. HMSToSeconds strips spaces first, so "1h 2m 3s" and "1h2m3s" must give the same result, and its comment says other shapes are rejected. StringMySQLToDateTime reads fixed offsets and does not check the separators. Each of these deserves its own assertion, because callers depend on these exact outputs.

Some of this matters right now. Another file changes the computation of zilast and zilstav to use StringMySQLToDateTime(d2) plus half the gap, with DateTimeToStringMySQL formatting the result. A test of StringMySQLToDateTime and DateTimeToStringMySQL round-tripping "yyyy-MM-dd HH:mm:ss" would back that up. TimeToSeconds and SecondsToTime should also round-trip for values under a day. The same goes for SecondsToHMS and HMSToSeconds on whole-second values.

Other work: if the tests live in a separate assembly, the project probably needs an InternalsVisibleTo entry, and that still needs a look. Callers in other classes that today carry their own copies of this logic could switch to these methods, but I will check each one before changing it, since small formatting differences such as the padding rules could show up in stored files.